Nearly every engine test class opens with the same boilerplate: reset the engine host, make a throwaway temp folder, and point the engine's folders at it. Some also set the resources folder. This copy-pasted setup should live in one shared place, so that each test states only what it needs and fixes land once.

The test for enemy targets and total HP calls EngineHost.Reset at the top. It then builds a unique temp directory named "advenemy_" plus a GUID, creates it, and passes it to EngineHost.SetFolders for all four slots. Only after that does it create GameMain and UIRoot. The same few lines appear, with different prefixes, in the data, UI parts, SNS, server client, save layer and debug tests. The debug and server tests also each carry their own copies of RunUntil and free-port code. I am moving all of this into one shared scene helper whose reset takes the folder prefix.

In this file, the prefix stays "advenemy". The System and System.IO usings become unused and go. This test never set ResourcesFolder. Whether the shared reset now sets it for every caller still needs a look, and the test should keep passing either way. Afterwards it should still find the enemy targets set and the total HP lower after a hit.